The sort direction enum uses an all-caps member name (ASC) that breaks the project's .NET naming style, where enum members are Pascal case. Rename its members to Pascal case and update every place that compares against them, so sorting keeps working and the code reads consistently.

This comparer orders operations by OperationTime and checks m_direction against SortDirection.ASC in three places. When only one operand is null, it returns -1 or 1, depending on whether the direction is ascending. When both operands are non-null, it compares the two OperationTime values, with the order reversed for any direction other than ascending. The behaviour is fine. The issue is that the enum member is spelled ASC, which doesn't follow the Pascal-case convention, so once the enum itself is renamed these references to SortDirection.ASC will no longer compile.

I'm keeping every comparison and return value exactly as it is and only changing the member name to Asc. The descending member probably needs the same treatment, so I still need to check the enum definition and any other callers, such as places that build this comparer or map user input to a direction. A test should confirm that nulls sort first in ascending order and last otherwise, and that non-null items order by OperationTime in both directions.